Two reliability problems in the agent searcher. With getAllOnEmptyQuery set, an empty query enumerates the agents map with no synchronization, so a refresh running at the same moment can break the enumeration or return an inconsistent list. Separately, if UpdateContainers throws partway through a refresh, the "currently updating" state stays set. Every later refresh is then skipped and the search data goes stale for the rest of the process. Both should hold up under concurrency and failure.

The empty-query shortcut reads _agentsMap directly, optionally filters it through filterItemFunc, and projects each pair into a FoundItem, all without a lock. The map is rebuilt during UpdateContainers, and LockedWriteOperation exists, so writers probably take the write side of a reader/writer lock. This reader skips it. I'll wrap the enumeration in LockedReadOperation. The lambda captures a local that is initialized to an empty FoundItem array and assigned inside the delegate, and the method returns it afterwards. Materializing with ToList inside the lock matters, because a deferred query would escape the lock. One edge case is that filterItemFunc now runs while the read lock is held. A caller whose filter tries to take the write lock would deadlock, which is worth a quick look.

In UpdateContainers, _isNowUpdating is set to true and only cleared on the last lines of the method. Any exception in between leaves it true, so the early return at the top blocks every future refresh. I'll put the body in try/finally and clear the flag in the finally. The existing reset on the success path can stay, because it is harmless. A test should make the load throw once and check that a later update still runs. Another test should run empty-query searches concurrently with updates and expect no enumeration exceptions.